pW_OK in the OBBEBEX prescriptive rule base always reports success, even when no prescriptive rule client has been set up. In that case callers cannot tell that pW is meaningless. It should report failure and hand back a default pW when no client is available.

Today pW_OK goes straight to RuleInterfaceHelperOBBEBEX.GetHSRCommon and GetHSRDesignLoads with OBBEBEXTaskModelRunner.PrescritiveRuleClient. Its summary says it always returns true. If the runner's client was never set, those helpers get null. That probably throws somewhere inside them, or else the method reports success with a pW that came from nothing. Either way the boolean return, which is the natural way to signal "couldn't compute", is never used.

I'll check the client for null up front. In that case pW becomes default(double) and the method returns false, and I'll update the summary so it no longer claims the method always returns true. I prefer this to throwing because the method already has the Try-style shape of a bool plus an out value. Callers ought to check the result already, though I should look at whether any of them ignore it. A test should run with PrescritiveRuleClient null and assert a false return with pW equal to 0. It should also confirm that the path with a client set still returns true.